The click command that GameRun.Click builds for a transform does not always name the same object that the host finds when it reads that path back. This is most likely with same-named siblings and root-level objects. Clicks in scripted runs should always land on the intended object.

Click builds its own path. It walks up through the parents, and at each level it counts the earlier siblings that share the name and are activeSelf. It adds "#N" only when N is greater than 1. When a transform has no parent it never indexes it, so duplicate root objects all come out bare. GameHost.PathOf is documented as the path Find reads back. It takes the siblings from Roots() or Children(parent), probably only active ones, and adds "#N" whenever more than one sibling shares the name, including "#1". So there are two encoders with different rules for roots and for the first duplicate, and only one of them is tied to Find. I could patch Click's loop to match, but it would drift again. Instead I make PathOf public and have Click wrap it in the click "…" format.

A test should take nested and root-level duplicates, with inactive siblings mixed in. For each one it should check that the path inside Click's output resolves through the host's Find back to that same transform.